Several MIDI controller buttons act on the window's controls from whatever thread delivers the MIDI message, not from the window thread. This affects changing the cue on either player, toggling Auto, Break and Talk, the two monitor buttons, "load to monitor and start" and the two Sync buttons. Touching the controls from another thread can make the UI misbehave or throw cross-thread errors, so these buttons are unreliable on real hardware. Every one of these button functions should run on the window thread, the same way a keyboard key or a mouse click does, with the same visible result.

The button dispatcher switches on `ButtonFunction` and, when `keydown` is set, calls straight into the form. For ChangeCue1/2 it calls `playerControl1/2.ChangeCue()`. For Auto it flips `kCheckButtonAuto.Checked`, and for Break and Talk it calls `PerformClick`. The monitor buttons call `MonitorClick`, LoadToMonitorAndStart calls `dGVdateilist_KeyDown` with a Space key, and Sync1/2 call their `MouseDown` handlers with null args. This method is probably reached from the MIDI input callback, which runs off the window thread. Every one of those calls then changes WinForms state from a foreign thread, and the event handlers chained to those controls run there too.

My fix is to marshal each of these calls through `this.Invoke`. The parameterless ones go through a `MethodInvoker` built from the method group. The Auto toggle becomes a small anonymous delegate, because it is an assignment rather than a call. The three handlers that take arguments are wrapped in `KeyEventHandler` and `MouseEventHandler` and get the same arguments they get now, including the null `MouseEventArgs` for Sync. I choose `Invoke` over `BeginInvoke` on purpose. The caller waits until the action has run, which keeps button presses in order, and state can be checked right after a press returns. The cost is that the MIDI thread blocks while the window thread is busy. That is acceptable for short UI actions, but it would deadlock if the window thread ever waited on the MIDI thread, so that still needs a look. The other cases in the switch, such as Fade and NextList, stay as they are here. I should still check whether they already reach the UI safely.

I don't expect any other production code to need changes. The handlers keep their signatures, and the behaviour on the window thread stays the same.

The test should register Auto, Talk, Break and LoadToMonitorAndStart as MIDI buttons and press them. It should hook `CheckedChanged` and `Click` on the check buttons and `PLM_Notify` on the monitor player, and record whether any of them fire on a thread other than the window's. It should then assert the outcome: Auto and Talk toggle, Break checks and disables Talk, and the monitor becomes active with the expected file. Last, it should assert that nothing fired off the window thread.